LoadPar leaves the definition file open after it finishes, so later attempts to edit, replace or reload that file can fail. Separately, a silent catch near the top of the file hides errors that happen while creating instances during loading. Close the file reliably and record these failures.

At present, LoadPar opens a FileStream on defFile and wraps it in an XmlTextReader. Neither one is ever disposed. The handle stays open until the garbage collector finalizes the stream, and if the load throws, nothing releases it sooner. Since defFileStream and defxmlreader are only used inside this method, the simplest fix is to put both in nested using statements around the existing try block. That disposes them on every path, exceptions included, without a finally or any changes further down in the body. I still want to check that nothing in the rest of the method assumes the reader outlives the try block.

Earlier in the file, an empty catch (Exception) { } inside the nested loop swallows every failure. I'll keep the per-item tolerance so one bad entry doesn't stop the others. But I'll bind the exception and pass it to Utils.Utils.WriteException with an empty message, so the failures show up in the log. A test should load a par/def pair and then confirm the def file can be opened for writing or deleted right after, including after a failed load.